Building the combined item list fails with an ArgumentNullException whenever one of the twelve entity collections (Entities1 through Entities12) is null, for example when a category has no entries loaded. The combined list should simply contain the items from every collection that is present, skipping absent ones, so callers get a usable list instead of a crash.

The getter calls AssignItemSubtype(), creates a new List<Item> and then calls AddRange on each of Entities1 through Entities12 in turn before returning the list. List.AddRange throws ArgumentNullException on a null argument, so a single unpopulated collection makes the whole property fail. The collections are probably left null when there is no data for that slot, and that state seems legitimate, so the fix belongs here at the point of aggregation.

I'm wrapping each AddRange in a null check and keeping the twelve explicit calls in the same order. Looping over an array of the collections would be shorter, but plain guards keep the shape of the existing code and leave the order of items unchanged. Whether AssignItemSubtype copes with null collections still needs a look, because it runs first. A test should set some collections to null and others to non-empty, then check that the result holds exactly the non-null items in order. With all twelve null, the result should be an empty list.